The scene-building code that wires up the test scenes repeats itself for every animated object. Each object needs both its Animator and its GameObject stored on the scene script, and today every pair takes two separate statements, the second copied from the first. Nothing ties the two halves of a pair together, so a copy-paste slip could point a GameObject field at a different stage's Animator and go unnoticed. I want each Animator/GameObject pair set up in a single statement so the pairing can't drift, without changing what scenes get built.

The helper `Animated(name)` creates a GameObject with the given name, adds an Animator and returns only the Animator. Both the Hidroxin builder and the Build builder then need the GameObject as well. So for each of Main, Jarasaghil, Loder02, Kamioun, Loader, SarDar and Character the Hidroxin builder assigns `XAnim = Animated("X")` and follows it with `X = XAnim.gameObject`, and the Build builder does the same for Main, Jarasaghil, SarDar and Character. That is fourteen lines in one builder and eight in the other. The second line of each pair repeats the field name from the first, and nothing makes the two agree. The dialog setup only wants the Animator for `SarDArAnim` and ignores the GameObject.

The problem is that the helper hands back half of what its callers need. I see a few ways to fix it. The helper could return a tuple. That would force the dialog call site to destructure, and it would turn every builder line into a deconstruction into two fields. It could instead take the script and assign both fields itself, but the field names differ per script, so it would need reflection or a delegate per pair. I'm going with an `out GameObject` parameter. The return type stays Animator, so each line still reads `XAnim = Animated("X", out X)`, and the name of the pair appears once per statement. The dialog caller passes `out _` and is otherwise untouched.

One constraint matters here. C# only allows `out` on variables and fields, not on properties. This works only if `Main`, `Jarasaghil`, `Character` and the rest on `HidroxinEnvScript` and `BuildEnvScript` are plain fields, which is probably the case for Unity-style inspector references. I still need to confirm that in both script classes before relying on it. If any of them turn out to be properties, that line has to stay in the two-statement form.

Ordering is the other thing to check. The Hidroxin builder goes on to call `hidroxin.Main.AddComponent<HidroxinEnvBGScript>()` and similar for each stage, right after the assignments. The `out` parameter is set inside `Animated` before the call returns, so `Main` and the others are populated by the time those lines run, just as before. The GameObject is created first and the Animator is added to that same object, so `XAnim.gameObject` and `X` still refer to one object. No other callers of `Animated` need updating beyond the two builders, and the dialog one only gains the discard.

A test should pin down that, for every pair in both scenes, the GameObject field is the very object the Animator is attached to. It should also check that each object carries the expected name, "Main", "Kamioun", "SarDar" and so on. In the Hidroxin scene it should confirm that the stage scripts land on those same GameObjects with `Mgr` set back to the target script, so the animation-event wiring still resolves. For the dialog path, it's enough to assert that `SarDArAnim` is a non-null Animator on an object named "SarDar".